The stream-length helper in GrapeCity.Documents.OpenType still checks for wrapped, byte-source and resizable stream kinds that are not part of this project, so the code does not build. It should report lengths only for the stream kinds that exist here, and return -1 for any other stream.

GetStreamLength walks a fixed list of concrete stream types and returns each one's Length. The list covers WrappedStream, MemoryStream, FileStream, ByteSourceStream, ResizableStream and StreamWrapper. A StreamWrapper is unwrapped recursively to its inner stream, and anything else returns -1, which callers already treat as an unknown length. WrappedStream, ByteSourceStream and ResizableStream have no place in this project, so those three checks must go. I will also update the doc comment so it explains why they are missing.

I am keeping the type-list shape. I could fall back to Length for any seekable stream, but that would change the result for every stream type not listed, and callers are written around -1. The checks that remain keep their order. A StreamWrapper still recurses, and any other stream reaches -1.

A test should pin down four cases. A MemoryStream and a FileStream return their lengths. A StreamWrapper around a MemoryStream returns the inner stream's length. An arbitrary other stream returns -1. Callers that relied on the removed kinds still need a look.